When a test hooks a dialog with `Cuando` and the callback throws, the exception escapes inside the form-open handler. The modal form stays open, the test hangs or dies without a useful message, and nobody learns what failed. Failures in dialog callbacks should show up as ordinary test failures.

Right now `Cuando` subscribes to `Dialogos.AlAbrir`. The first time a form of type T opens, it sets `hecho` and runs the action inline on that form. If the action throws (for example, a `Datos(r.RPVDatos)` lookup fails before `r.Close()` runs), nothing closes the form. The exception is raised inside the handler that fires when the form opens, so the modal probably keeps waiting and the job that opened it never returns. The new history-print test depends on exactly this kind of callback.

I will wrap the action call in a Try. On failure I add a line to `Mensajes` naming the form type and the exception message, then close the form. The calling test can then carry on, and its own assertion fails visibly with the recorded reason. Rethrowing would only bring back the hang. `hecho` is set before the call, so a throwing action still runs only once. A test should have the callback throw and check that the message is recorded and that control returns.